When a motor module cannot be chained behind the last converter, the connector always wires it to the control unit's main port, even if that port is already in use. This can produce two connections on one port. The module should only attach to the main port when the port is free.

Today, when TryConnectToLastConverter fails, the strategy falls back to ConnectToCU. That helper unconditionally calls line.AddConnection with line.MainControlUnit, line.MainPort.Port and the endpoint's uplink port. Nothing checks whether that control unit port is already occupied. If a previous device took it, the line ends up with a second connection on the same port, which probably makes the resulting topology invalid. The DriveCliqLine already exposes IsFreePort, so the smallest fix is to guard the AddConnection call inside ConnectToCU with that check. This keeps the caller's flow unchanged, and the comment above the fallback should say "when that port is free".

An edge case is that, when the port is taken, the endpoint simply stays unconnected with no error. I should check whether callers expect something here, or whether another fallback is needed. A test should cover both paths: a free main port still gets the connection, and an occupied one is left untouched with no duplicate added.